The guild emblem picker popup still fetches its cancel, confirm and title text through the old localization lookup. Other guild popups are moving to a single text lookup. This one should match them, so that all popups share one entry point for localized strings.

Right now KPopGuildChooseAvatar.Init sets cancelLabel, confirmLabel and title by calling KConfig.GetLocalizeString with the keys "24_cancel", "23_confirm" and "ui_guild_5". The other guild popups use KConfig.Txt for the same kind of lookup, for example KPopGuildManageDetail, which uses the same cancel and confirm keys, and KPopGuildBless. Keeping GetLocalizeString here would leave this popup on a second path. That is probably why the old method can't be retired yet. So I'm switching these three calls to KConfig.Txt and keeping every key the same. The rest of Init, including the mark, the scroll lookup and the index-named children, stays as it is.

I still need to check that Txt returns the same strings as GetLocalizeString for these keys, including what it does when a key is missing. I should also search the project for any remaining GetLocalizeString callers before anything removes it. A test should confirm that the three labels show the same localized text after this switch as before.